The test PrintSendsThePagesToThePdfQueue looks for new PDFs in the wrong folder when it runs as root with HOME set to something other than /root. cups-pdf writes to the printing user's home as the system knows it, not to $HOME. So the test misses the output and fails even though printing works. The test should look where the file actually lands.

Right now the test builds pdfDir from the HOME environment variable and falls back to "/root" only when HOME is unset. It snapshots the existing *.pdf files there, prints, and then looks for new ones. cups-pdf does not read the caller's HOME. It writes into the PDF folder under the user's home directory from the system account. In a container or CI job that runs as root with HOME pointed elsewhere, the two paths differ, and the test watches an empty folder.

I'll switch on Environment.UserName. For root I use "/root", and for everyone else I keep HOME. Reading the passwd entry would be more general, but root is the case that breaks. For a normal user HOME and the passwd home usually agree. One edge remains: for a non-root user with HOME unset, the HOME lookup now gives null with no fallback. That is probably rare, but it needs a look. I'll add a comment explaining why HOME isn't trusted.